The typed config dataset classes are split across several source files. Some nested row, table and event-argument classes can't be extended from another file, and SiteRow declares its backing siteTable field in this file. The classes should be extendable across files so the split compiles cleanly.

SiteRow is already declared partial here, yet this part also declares a private siteTable field. If the field is declared again in another part of the class, the compiler rejects it as a duplicate. Probably the generated part declares it, so I drop it here and keep only the hand-written members such as PASVPortMax. SiteRowChangeEvent is a plain public class, and its sibling event classes are plain too. That blocks adding members to them from a separate file. Making it partial is harmless when no other part exists.

This is the same move I'm making across the other config files: GroupRowChangeEvent, IPFilterRow, GlobalRow, ServerRow and the table classes all become partial. I'd rather keep the split than merge everything back into one file. I still need to confirm that SiteRow's remaining members use a siteTable that exists in exactly one part. The test that matters is that the whole dataset builds and that the SiteRow properties still read and write through that table.